Our controls do not agree on where the interface font name comes from. The data grid reads it from one constant, and the picture box tooltip reads it from a different string constant. Changing the UI typeface means hunting through several places, and controls can easily end up with different families. I want one project-wide setting for the interface font that every control uses, starting with the grid and the tooltip. After that, one edit changes the font everywhere. Sizes, styles and units stay as they are today.

The grid's constructor builds a fresh 15-pixel font in several places. These are this.Font (twice: once right after InitializeComponent and again in the styling block), ColumnFont, the column header cell style, the row cell style, RowTemplate.DefaultCellStyle and HeadFont. All of them take the family name from FontConsts.FentName. Meanwhile the picture box control builds its toolTip Font and TitleFont from StringEx.strMYMYJ. So two unrelated constants decide the same visual choice. Nothing ties them together, and whether they even hold the same name still needs a look.

What I want is a single home for the interface font in SelnoVio.Common: a small static ConfigHelper whose Font constant is "微软雅黑". Every font construction in the grid will read from it, and so will the tooltip fonts. I could just edit the value of FontConsts.FentName and leave the call sites alone. That would not pull in the StringEx constant, though, and the split would stay. A name that clearly means "the UI font" is easier to find than one buried in a string-extension class. In the grid I'll write the fully qualified SelnoVio.Common.ConfigHelper.Font. That way the reference does not depend on the file's using directives, and nobody confuses it with the control's own Font property. Because it is a const, its value is compiled into each caller. That is acceptable here, since everything is rebuilt together.

For edge cases, the size (15), the FontStyle.Regular style where it is given, and GraphicsUnit.Pixel all stay as they are. Only the family string changes. If FontConsts.FentName currently holds a different family, the grid will look different afterwards, so I should compare the old value before switching. If "微软雅黑" is missing on a machine, GDI+ probably falls back to a default family without throwing. That behaviour is the same as today for any name. Each assignment still allocates its own Font, and none are disposed. I'm leaving that alone in this change.

Other places in the project probably still reference FontConsts.FentName or StringEx.strMYMYJ for the UI font. Those need a search and the same replacement, or the split survives in other controls. Once nothing uses the old constants, I can decide whether to delete them. I also need the new class to be part of the Common project, and the controls project must reference it, which it presumably already does for FormatHelper.

A test should construct the grid and check several fonts: Font, ColumnFont, HeadFont, ColumnHeadersDefaultCellStyle.Font, RowsDefaultCellStyle.Font and RowTemplate.DefaultCellStyle.Font. For each, assert that the requested family equals the configured constant, the size is 15 and the unit is Pixel. It is better to compare against the constant than a literal, because of the font fallback. A similar check on the picture box's toolTip Font and TitleFont should confirm the same family, with Regular and Bold respectively.